The private field in the panel rendering code that holds the render target to restore after drawing is misspelled "orignialRenderTarget". The name sits next to the correctly spelled originalBlendState and its siblings, which makes it hard to find and easy to mistype. It should be spelled correctly, with behaviour unchanged, as part of a wider typo and tidy-up pass.

The panel saves the graphics device state before drawing. It takes the first render target from GetRenderTargets, or null if there is none. It also keeps the blend, depth-stencil and rasterizer states. After drawing it puts all of these back and calls SetRenderTarget with the saved target. The field name "orignialRenderTarget" is a plain typo among fields that are spelled "original…". I rename it to originalRenderTarget at the declaration and at every place that reads or writes it: the two assignments in the save branch and the SetRenderTarget call on restore.

The field is private, so nothing outside this class should break. Still, I will search the project for the misspelling to be sure no reflection or serialization refers to it by name. Nothing about what the code does changes. The null case still restores the back buffer, and the cast to RenderTarget2D works as before. A test is hardly needed. A build, plus a check that drawing a panel still returns the original render target, is enough.